The OleDb archive data access leaves data readers open after checking for or loading the root node. Later commands on the same connection can then fail, and resources leak. Separately, reading a boolean column throws when the database value is null. Both root-node paths should release their reader when done, and a null or missing boolean should read as false rather than crash.

RootNodeExists calls GetRootNodeQueryResult and returns HasRows without disposing the reader. LoadRootNode reads the first row, passes the reader to LoadNode, and then abandons it. An open reader on an OleDb connection probably blocks or breaks subsequent commands, and it holds resources until garbage collection. I'll wrap both in using blocks. Returning from inside the using still disposes the reader after HasRows or LoadNode has run, so LoadNode keeps full access while it reads. I should check that LoadNode doesn't hand the reader to anything that outlives the call. Closing the connection would be a heavier option, but the connection belongs to the caller, so disposing only the reader fits better.

GetBool casts the object straight to byte. A DBNull or null value throws an InvalidCastException or NullReferenceException. Treating both as false is the least surprising default for a flag column. I'll check null and DBNull.Value before the cast. Other value types still go through the byte cast unchanged. Tests should confirm that GetBool returns false for null and DBNull and keeps its 0 and non-zero mapping. They should also confirm that calling RootNodeExists and then LoadRootNode on the same connection succeeds.